MatchControl is the central match class, but other classes cannot get at several things they need from it. The field's half width and half height are private, so code outside the class cannot use the pitch bounds. There is no shared name for the user's team versus the rival team, no "no kick-off / normal play" restart code, no named code for the first pass after a kick-off or after a goal, and no common entry point for starting a match once resources finish loading. Expose these so that menus, controls and helpers can use one consistent set of definitions.

Right now FIELD_HALF_WIDTH and FIELD_HALF_HEIGHT are private statics derived from FIELD_WIDTH and FIELD_HEIGHT, while neighbours such as PENALTY_POINT_DIST_TO_GOAL and the marking lines are already public. Other code that needs the pitch bounds would have to recompute them. I'll make just these two public and leave FIELD_WIDTH, FIELD_HEIGHT and the quarter height private, since only the half sizes are needed outside.

The restart codes start at COBRO_SAQUE_INICIAL = 1 and go up to COBRO_SAQUE_TUTORIAL = 13, with nothing for "no restart pending". I'll add COBRO_NO as a const 0, so it can serve as a switch label, plus COBRO_NORMAL as a readable alias for it. For the first pass of a kick-off and of a restart after a goal, I don't want new numeric values that every switch over restart codes would then have to handle. Instead, COBRO_SAQUE_DE_PRIMERO_INICIAL and COBRO_SAQUE_DE_PRIMERO_GOAL alias COBRO_SAQUE_INICIAL and COBRO_SAQUE_GOAL. That way existing comparisons keep behaving identically. The catch is that the aliases are static fields, not consts, so they can't be case labels. Also, the aliases must be declared after the fields they copy, because static initializers run in textual order. COBRO_SAQUE_GOAL is declared above the new aliases, so that order holds.

Team indices are currently bare 0 and 1. I'll name them TEAM_LOCAL_PLAYER and TEAM_REMOTE_PLAYER and add hlp_team_inverse, which returns 1 − team. Callers should only pass 0 or 1. Anything else would give a meaningless result, which is acceptable for a helper like this.

StartMatch becomes a public virtual on MatchControl, in line with the existing virtual hooks such as TerminateMatch and getUserControlledHiPassData. It is meant to be called once resource loading finishes (Update, frames_to_call_start_match), so the base body just throws NotImplementedException until the real flow is filled in. The menus, flags and joystick classes being added alongside probably reach into these members, so whether it all builds is the main check. Tests should pin down that hlp_team_inverse(0) is 1 and hlp_team_inverse(1) is 0, that COBRO_NORMAL equals COBRO_NO equals 0, and that the two first-pass aliases equal the kick-off and goal codes.